The robot that follows Astrid misbehaves. Once she is within range it jumps onto her almost instantly instead of moving smoothly, and if its target is cleared it throws an error every frame. It should glide toward her at a steady, frame-rate-independent pace and do nothing when it has no target.

In `Update`, `Distance` starts at 0 and is only overwritten when `other` is set. With no target, the `Distance <= 5` check therefore passes and `other.position` is read on a null transform, which errors every frame. Starting `Distance` at `Mathf.Infinity` makes the check fail naturally when there is no target, so no extra null branch is needed. The movement is also wrong. `Lerp` uses `Time.time` as its fraction, which clamps to 1 after the first second, so the robot snaps onto Astrid. `MoveTowards` then allows 5 units per frame, which depends on frame rate.

I'll scale both steps by `Time.deltaTime * smooth`. `smooth` needs checking: it should be a declared speed field with a sensible value. A test should confirm the robot starts 2 to 3 units from Astrid in the scene. It should also confirm that after `other` is nulled, the next frame logs nothing mentioning `followAstrid`.